The PIN pad, the PIN view models and the TOTP row views use enum member names that do not match the names they are now being renamed to (PinKeyCommand, PinEntryEventKind, PinUnlockOutcomeKind, ItemAction). Bring every caller in line with the new names so the app builds again and the code reads the same way everywhere.

PinPadView turns key input into PinKeyCommand values. A digit button click calls HandleKey with AppendDigit. The erase button calls HandleKey with Backspace and 0. HandleKey raises DigitPressed only when the command is AppendDigit. The enum is getting clearer names, Digit and Erase, and the PIN view models are also switching to new PinEntryEventKind names such as DigitAdded and DigitRemoved. So this file has to use Digit and Erase in the HandleKey comparison and at both call sites, or it will not compile.

This is a straight rename. I won't keep aliases on the old names, because two names for one key would be confusing. The branches keep their behaviour. A test should check that clicking a digit button raises DigitPressed with that digit, and that clicking erase does not raise it. Any other code that matches on PinKeyCommand, such as the keyboard target paths, probably needs the same update, and I still need to check for it.